The Si538x code refers to members of several shared enums, such as device variants, silicon revisions, die process targets, generations, access levels, bandwidth modes and configuration revisions, that those enums do not declare, so that code does not build against them. Each missing name should exist. Where the Si538x name is only a different spelling of an existing member, it should mean exactly that member. Otherwise it should get a value of its own. No existing member may change value, because these values are stored and compared, and a silent shift would corrupt saved designs.

Most of these enums rely on implicit numbering. The variant list runs through Si5341, Si5380, Si5381 and Custom. Another counts A, B, C from default(int). Others set explicit values, such as B = 1 through E = 4, or A2 = 2, B0 = 4, B1 = 5, C0 = 6. The Si538x code uses names like R_D, Public, Initial, RevD and Gen3, which none of them declare. That is the whole problem: the names are missing, not the behaviour.

I only ever append, after the current last member, and never insert. Inserting would renumber every later implicit member, which a nearby comment in the project warns against, and would break stored values. For pure respellings, I declare an alias that equals the existing member: R_D = D, Si5380_Rev_B = B, Public = Anyone and Initial = A. Those names then compare equal to what the code already means. Names with no existing counterpart need fresh values that cannot collide. In the enum ending at E = 4, I start the new run explicitly at Rev_D1 = 5. In the enum ending at C0 = 6, I start at A4 = 7 and let the rest count on. After D is declared there, RevD, D_0 and Si5341D alias it. Gen3 takes 3 explicitly after Second. Si5340, Jitter_Peaking_0_04dB and the new configuration revisions follow implicitly after the current last member, so Custom, Holdover and C keep their values.

One edge case comes from the aliases. With two names on one value, converting that value back to a name may give either spelling, so anything that serializes by name or switches on it probably needs a look. The same approach applies to the related enums in other files: XAXB modes, tone handling, I/O signal IDs, file formats and memory targets. A test should check that every pre-existing member keeps its numeric value, that each alias equals its target, that each new distinct member differs from all others in its enum, and that the Si538x code compiles.